In the receivables screen for entries of identified origin, pressing F2 or Delete still runs the edit or delete action when the matching button is visible but disabled. The shortcuts should do nothing whenever the button itself can't be clicked.

The form has KeyPreview on, so ContasAReceberDeOrigemIdentificadaView_KeyDown sees keys before the grid does. F2 calls btAlterar_Click when btAlterar is visible. Delete calls btExcluir_Click when the grid has focus and btExcluir is visible. Neither check looks at Enabled. So if some state disables a button but leaves it on screen (probably no selected row, or a mode where editing isn't allowed), the keyboard still reaches the handler. That bypasses whatever reason the button was greyed out.

I'll add an Enabled check next to each Visible check rather than adding guards inside the click handlers. The handlers are also called with a null EventArgs from here, and checking in KeyDown keeps the keyboard path matching the mouse path without touching them. The grid.Focused requirement for Delete stays, and Escape handling is unchanged. A test should show that F2 and Delete do nothing with a visible but disabled button, and still act when it is enabled.